The logging delegate in the DebugService namespace is named LogDelete, which is a misspelling of "delegate" and reads as if it deletes logs. It should be renamed to LogDelegate so its purpose is clear to anyone wiring up log sinks. Since callers name the type directly, everywhere it is used must be updated and still build.

The DebugService namespace declares a single delegate, LogDelete, taking a string and returning void. Its Chinese doc comment says it is the delegate used for writing logs. DebugServiceGlobal exposes six static fields of that type: Log, InfoOutput, ErrorOutput, WarningOutput, DebugOutput and MiscMessageOutput. At startup, before FormMain is created, the IDE wraps its IDEGlobal log methods in new LogDelete instances and assigns them to those fields so early output reaches the IDE's sinks. The name is a typo, and it misleads because "Delete" suggests removal. Renaming the type is cleaner than adding a correctly named alias, which would leave two names for one concept.

This is a rename only. The signature stays the same, so every method group and lambda that fitted before still fits, and nothing about when or what gets logged changes. The delegate declaration, the six fields, the six constructions at IDE startup and the quiet lambda in the DebugServiceTests constructor all need the new name. DebugSymbols.SMGlobal.ErrorOutput is assigned a method group directly without naming the type, so it probably needs no edit, but its declared type still needs a look. The real check is that the whole solution compiles with no remaining reference to LogDelete. The existing tests, which install a no-op logger, cover it once they build.